The DrawingML element classes are being moved to the base element API's current naming, and this class still uses the old member names. Those names cover child-element handling during parsing, the three state hooks, the namespace-qualified write helpers and cloning. This is the bullet-style element that owns a single blip child and implements IAutoNumberBullet. Until it follows the same names as its sibling classes, the parser project stays out of step. Parsing, writing the blip back out and copying the element must behave exactly as they do now.

Today the read loop hands each child element to base.ParseElement and calls Skip on the reader when the base class claims it. The class overrides three hooks: ResetChildren, CreateChildren and InitializeChildren. Only CreateChildren does any work, and it allocates a fresh Blip. The public WriteElement overrides pass the drawingml main namespace to a same-named WriteElement overload. The child writer calls blip.WriteTo with the name "blip". Cloning goes through Copy, both from the ElementBase Clone override and from the explicit IAutoNumberBullet.Clone implementation.

The sibling element classes are moving to ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore, Write and CloneElement, so this class has to match. The rename of the namespace-taking helper to WriteElementCore is worth doing for its own sake. Today a public WriteElement override calls another WriteElement that differs only by an extra string argument, which is easy to misread and easy to bind to the wrong overload. The explicit interface member becomes IAutoNumberBullet.Clone2. I should still check that the interface declaration itself uses that name; otherwise the explicit implementation won't compile.

The part that needs care is mapping the hooks. The mapping here is ResetChildren to ResetState, CreateChildren to InitializeState and InitializeChildren to ClearState. One sibling class was already on a different set of names and maps ClearState to InitializeState, so I can't rename by matching words. Blip allocation must land in InitializeState, because that is the hook CreateChildren maps to. If it ends up in ClearState or ResetState and the base class calls that hook at a different time, blip could be null. The child writer guards on blip != null, so the child would silently drop out of the output instead of failing. ResetState and ClearState stay empty. The read loop keeps its shape: Skip, then continue, with no extra Read.

A test should parse a bullet element carrying a blip and write it back, checking that the "blip" child appears in the drawingml namespace. A freshly constructed element should still write an empty blip rather than omitting it. Both CloneElement and the interface clone should return an independent copy whose blip is not the same instance as the original's.